Tip events cannot be saved or restored today. Once the program closes, a reminder's type, state, execute time and conditions are lost. I want a tip event to be written out as XML and read back into an equivalent event. Then reminders can be stored with other data and still be intact after a restart or transfer.

The tip event class holds its event style (m_EventStyle), its state (the unusually named @eventstate field), a TipRule and a list of Condition objects. None of these has a text form, so there is nothing to persist. TipRule and Condition are gaining their own WriteXML/ReadXML. The rule only stores ExecuteTime in round-trip "o" format, because OnlyOnce is its only style. A condition is simply its content. So I'll have the event compose those pieces: a TipEvent element with EventType and State attributes, plus the rule element and one Condition element per condition, each parsed back in from the child's own output. That keeps every class in charge of its own format. A general serializer would probably struggle here, because the rule points back at its event and the state lives in private fields.

Reading builds a fresh TipEvent and sets EventType and State through their properties, parsing the enums by name. Each condition is rebuilt through new Condition(""). The rule comes from calling ReadXML on the new event's own TipRule, so the rebuilt rule is tied to that event. This only works if the constructor creates a TipRule, which I still need to check. A missing rule or condition list must not throw on write. On read, conditions always come back as a list, empty if there are none. A test should round-trip an event and check that type, state, exact execute time and condition order and content survive, including an empty condition.